The item value accessors (by field, by field key and by field index) no longer build against the current row API, so the timeline cannot compile. They need to read values from the item's backing row again, with the same results and null handling as before.

Each accessor returns null when there is no dataRow. Otherwise it hands a field to dataRow.GetValue: either the TimeLineField it was given, or an IJanusField looked up in the row's table Fields by key or by index. The row's GetValue probably takes a JanusFieldBase now, so these arguments no longer resolve to an overload. I will cast each argument to JanusFieldBase at the call site rather than add new overloads to the row type. The wider edits already point the row API toward concrete field types.

The cast only works if TimeLineField and the table's fields really derive from JanusFieldBase. I still need to check that; if one doesn't, the call throws InvalidCastException instead of returning a value. The key lookup keeps its null check. The index path has none, and casting null gives null, so that path stays as it is. Tests should pin down that all three accessors return the row's values, and that they return null for an unknown key or a missing row.